In the record-header parsing, the local variable that holds the seconds part of the timestamp is called `us`, which suggests microseconds. The name is misleading for anyone reading or changing the timestamp math. It should be renamed to reflect that it holds seconds, with no change in behaviour.

The parser builds `param.timestamp` in two parts. It first adds the four bytes at offset + 4 through offset + 7 as a little-endian value. It then reads the four bytes at offset through offset + 3 into a local named `us`, multiplies that by 1000 * 1000, and adds the result. Scaling by a million only makes sense if those first four bytes are whole seconds and the final timestamp is in microseconds. So the local holds seconds, and calling it `us` invites someone to "fix" the multiplication or to mix up the two fields later.

I am renaming the local to `sec`. The byte order, the shifts, the ulong casts and the scaling all stay exactly as they are, so the parsed value does not change. The variable is local, so nothing else has to change. Existing tests on parsed timestamps should pass unchanged. If there is no test yet, a useful one would feed a header with known seconds and microseconds bytes and check the combined microsecond value.